When I tap a friend in the friends list, nothing happens, whether the list is my own or another user's. Tapping a friend should open that friend's profile, so I can act on them from the list, for example follow, block or report them.

Right now both OpenMyFriendsList and OpenUserFriendsList call UIView.Push<UIFriendsList>() with nothing else. The list gets no handler for a tapped user, so a tap on a cell goes nowhere. The list probably exposes an OnUserClicked hook that nobody sets. Push seems to accept a setup callback for the new view, so I'll pass one static method, OnFriendPress, from both entry points. It sets list.OnUserClicked to open the profile as a popup through Game.Instance.OpenPopup(UIProfile.Instantiate(user)). Using one shared method keeps the two paths consistent. I'd rather not hard-wire profile opening inside UIFriendsList, because the list may be reused elsewhere with a different action.

I should check that Push calls the callback before the list's cells are bound, so the handler is in place before the first tap. I should also check how popups stack over the pushed list. The test should walk ada's profile, then the friends stat, then the "bob" cell, and assert that bob's profile popup loads. From there it should block and report bob, which relies on the report submit button that the report step now adds.